When reading the four resource counts from the box's instantiation data, the code is noisy. It casts the data to an object array on every line before indexing it, which adds nothing. Similar redundant casts appear elsewhere. The reads should be plain and readable and still give the same wood, shield, sword and axe values.

In the setup of ResourceBox, when PV.InstantiationData is not null, each of boxResources.wood, shield, sword and axe is filled by casting the data to object[], indexing 0 through 3, and unboxing to int. The data is probably already typed as an object array on the PhotonView, so the outer cast is probably redundant. It only makes the lines harder to read. I want to index the data directly and keep the (int) unbox, since each element is still a boxed object. The null check, the index order, and the Debug.Log of the four values stay as they are.

This is cleanup only, so behaviour should not change. An element that is not a boxed int still throws on unbox, the same as today. The same tidying belongs in BuildSpot's team check and in the RPC calls that pass a literal with a needless (int). A quick check should confirm that a box spawned with four ints logs the same counts.